The report PDF export still depends on the old MigraDoc library, which holds the project back from moving to the MigraDocCore port. The report should build against MigraDocCore and still put the user's company logo in the page header when the logo file exists.

Right now the view model pulls in MigraDoc.DocumentObjectModel, its Tables and Shapes namespaces, and MigraDoc.Rendering. When the file at CompanyLogoPath exists, it passes that path string straight to section.Headers.Primary.AddImage, then sets the image height to 2.5cm and locks the aspect ratio. To move to MigraDocCore, I swap each using directive for its MigraDocCore counterpart. Most of the document-building code should then compile unchanged. Table, section and rendering calls probably keep the same shape, though that still needs a look across the rest of the file.

The image call is the part that differs. MigraDocCore's AddImage wants an ImageSource, not a path, so I wrap the path with ImageSource.FromFile. The namespace it sits in is oddly nested, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. I write that full name out and do not add another using. I also update the explicit Image type qualifier. The existing File.Exists guard stays, so a missing logo still just leaves the image out. ImageSource needs an implementation registered at startup, which I still need to check. A test should produce a report both with and without a logo file.